In the world editor, typing 0 into a trade good's row empties that good's stock. But typing a count afterwards does not reliably restore it. For example, typing 3 again can leave the stock at 0. Each typed count should become the new stock, including right after a 0.

Each trade row in WorldEditorWinController keeps the last applied count in tradeNum. It sends the manager only the difference, calling InitTradeGoods(tradeKind, num - tradeNum). Today tradeNum = num runs only inside the inner block that makes that call. Any path that changes the stock without going through that block leaves tradeNum stale. Typing 0 probably takes such a path, since it empties the good. tradeNum then still holds the old count. Typing that same count next gives a difference of 0, and nothing is added. A different count gives the wrong difference.

The fix is to record tradeNum = num after the branch, so it tracks what was typed whichever path ran. I keep the delta contract with the manager rather than switching to an absolute set, because the existing comment documents that the manager receives the change, not the new total. I still need to check the other branches to be sure they leave the stock equal to num.

A test should seed a stock of 3 with InitTradeGoods, type 0 and assert 0. It should then type 3 and assert the stock is 3 again.